The Qitch decoders, LastSale among them, read each field at a hard-coded byte offset and return a literal type id (13 for LastSale). These scattered magic numbers are hard to audit against the message layout, and any change to the wire format has to be hunted down in every decoder. The decoders should take their field offsets and type ids from the shared message-layout definitions. Decoded output must stay the same.

Right now the LastSale decoder reads the timestamp at the base offset. It then reads the locate code at +8, last at +12, previous close at +20, the accumulated volume at +42, the tick at +36 and the last-trade excode at +37. Type() returns 13. Nothing ties these numbers to the message definition, so a layout change can leave one decoder quietly reading the wrong bytes. I want each read to use the named offset from the matching nested definition under MarketDataDefinition. For LastSale that means LastSaleDef's SYMBOL, LAST, PREVCLOSE, DECIMALACCUMULATEDVOLUME, TICK and LASTTRADE_EXCODE offsets, plus TYPEID. I'm doing the same across the PriceData, Trade, Interval and Quote decoders so they all follow one pattern. Putting private constants inside each decoder would still duplicate the layout, so I'm not doing that. The Change and PercentChange math and the timestamp read at the base offset stay as they are.

The main risk is a constant that disagrees with the literal it replaces. That would shift a field and garble values without any error. I still need to check that LastSaleDef holds exactly 8, 12, 20, 42, 36 and 37 and a TYPEID of 13, and do the same for the other definitions. A useful test decodes a fixed LastSale byte buffer, compares every field with the values the old offsets give, and asserts that Type() still returns 13.